On the title screen, a player cannot tap to accept the agreement. The tick box and the user agreement and privacy policy links are not part of the title, so the tests get past the refused sign-in only by setting the SDK's agreement flag directly. The start panel should sit on the title so a player can tick the agreement and open both pages by tapping.

Right now the start-from-title test presses StartButton, checks that GDTYodo1SDK logs "login refused: Agreement" and that the menu stays on MainMenu, and then sets GDTYodo1SDK.Instance.CheckAgreement to true to get through. That skips any UI. The start panel with PrivacyHelpers is built among the monetisation assets with bare AgreementTicked/AgreementNotTicked objects. It has no tick button and no link buttons, and it is not under the title. So nothing a player taps can flip the agreement or open the pages. I'll build the panel under the title menu from BootAssets.MainMenu. It gets a tick box button wired to PrivacyHelpers.Toggle, with the ticked and unticked marks as its children. It also gets two link buttons wired to the existing User_Btn and Privicy_Btn handlers. I'm keeping the misspelled handler name because it is what the component has.

The test should drive all of this through touches only. It presses both links, and exactly two "[Yodo1] openWebPage https://" log lines should appear, the second one containing "privacy", so the order and the target are pinned. Then it presses StartPanel/AgreementTickBox and Start, and the menu should leave MainMenu. The SDK tests that call Toggle() directly switch to pressing the tick box, and one also checks that the ticked mark becomes active.